Selecting "ninguno" as the stop-bits setting stops the scanner port from opening. A scanner read error can also end up outside any error handling. Article images are sometimes scaled along the wrong side, so they get cropped or distorted in the preview. I want all three to work reliably.

When the stop-bits setting is "ninguno", the code assigns StopBits.None to serialPort1. The serial port rejects that value, so the port never opens. Mapping "ninguno" to StopBits.One keeps the option usable. The other form that configures the port has the same case, and I will change it the same way. In serialPort1_DataReceived, ReadLine runs before the try. A timeout or a closed port therefore throws outside the catch, on the port's event thread. I will move the read inside the try here and in the other handler.

For the article image, the scaling branch currently runs only when width or height is strictly greater than 147 or 100. It then picks the width-based factor (14700 / width) whenever height exceeds 100. That is the wrong axis for tall images. I will compare width*100 against height*147, so that the side that overflows proportionally more drives the scale. I will also use >= so exact-size images go through the same path. The preceding branch that sets CenterImage still needs a look. A test should cover a tall image, a wide image, and one sized exactly 147×100.